The effects code is full of redundant casts, such as a (double) cast on a divisor when the numerator is already double, or an (int) cast on a GL constant. They add noise without changing behaviour. Strip them out across the project so the expressions read cleanly and the results stay exactly the same.

In this grid loop every parser variable is set from expressions like (double)q / (double)this.height, and the same for h and this.width. Once the numerator is cast to double, C# promotes the divisor to double anyway, so the second cast does nothing. It only makes six nearly identical lines harder to scan. I drop the divisor cast and keep the numerator cast. The numerator cast is the one that matters: without it q / this.height would be integer division and would give 0 for every row.

Results have to stay bit-identical. Promoting an int to double is exact, so the quotient cannot change. The same pass goes through other files, removing a (double) on values that are already double, (int) on GL enum arguments, and a temporary TimeSpan copy. A check should confirm that the normalized coordinates fed into SetVar(1, ...) and SetVar(2, ...) still run from 0 up to just below 1.